Several sales dashboards in the main screen have no automated checks: gross margin by line, commission by group, top 20 purchased products, sales by weekday and seller follow-up. One is also broken. "Venda por dia da semana" does not read the chosen weekday as a number, so querying a store and day does not return that day's receipts. I want the weekday panel to total the store's paid receipts for the chosen day. I also want all five dashboards covered end to end against seeded data, so wrong totals, rankings or profit figures show up before users see them.

In UcVendaPorDiaSeman, the consult handler takes the store from lupLojas.GetSelectedDataRow() cast to EmpresaLinha. It then does the same for the weekday, calling lupDias.GetSelectedDataRow().ToInt32(). That call returns the object bound to the selected row, not the day's key. Converting that object to an int probably throws or yields nonsense, so the query never receives a proper day. The lookup's value member is what the handler needs, and it already sits in lupDias.EditValue. Reading EditValue also works when the value is set in code rather than picked from the popup, and that is exactly what a test does. The store lookup keeps GetSelectedDataRow because it really wants the EmpresaLinha object.

In the test, I set lupDias.EditValue to (int)pago.DayOfWeek + 1, so Sunday is 1. I expect the DIASEMANA name from an array that runs DOMINGO to SABADO, indexed by DayOfWeek. I seed two CupomFiscal rows with matching CupomFormaPagto rows, both paid yesterday at 10:00, with totals of 180 and 100. The result must be one row, TotalVenda 280 and QtdTicket 2. That pins both the day filter and the grouping by paid time. The date range runs from seven days back to today, so yesterday always falls inside it.

The Linhas helper currently takes the first visible DataGridView whose DataSource is a DataTable. That is fine when a form shows one grid. FrmVendas and FrmComissaoOpcoes can hold more than one dashboard item, though, so the first grid may not be the one I mean. When nothing matches, First throws with no context at all. I am giving Linhas an optional column name and picking the grid whose table contains that column. I switch to FirstOrDefault and assert non-null, with a message built from Ditos, every label's text and every grid's column list. A failure then says what the screen actually displayed. Existing callers pass no column, so they keep today's behaviour.

For the gross-margin test, I open ANÁLISE DE VENDAS and click "ANÁL. DE VENDAS x MARGEM BRUTA". I find the row whose Linha is "LINHA " plus the line code. It must have Total Venda 280, C.M.V. 120, P.M.C. 300 and Lucro 160.

The commission test seeds a GrupoComissao, a Vendedor in that group, and a commission band on the pricing. It then expects "COMISSÃO POR GRUPO" as the form title after choosing ANALÍTICO. It filters by group description rather than taking a single row, because the report may split the group across several rows. The summed Comissao, rounded to two places, must be 5.80.

The purchases test seeds two products on one incoming invoice, with quantities 3 and 10. The screen titled "TOP 20 PRODUTOS COMPRADOS" must rank the larger quantity as Posição "1" and the other as "2". Other stores' data may appear, so I match rows by product description.

The seller follow-up test seeds EmpresaNf, ProdPrecificacao, ProdLoja and a seller named CAIO. It ticks the store and pricing in the checked lists and expects one row with TotalBruto 300, TotalLiquido 280, Desconto 20 and LucroReal 160.

The weekday and seller tests touch the SoldarenNew and caixa databases, so both call Tests.EvveTia.BancoEvveTia.Ligar() first. Each test's Assert.True carries Ditos in its message, so a dialog shown by the screen explains the failure. Where only the first rows are checked, I assert the row count separately. Any further fixes that surface in the other dashboards' queries still need a look as these tests run.